The vendor enums for NVIDIA and AMD Radeon tuning features and hardware monitor readings use names that do not match the terms the rest of the code and the drivers use. Examples are CoreClock, PowerLimit, ThermalLimit, GpuUsage and FanTachometer. The "no feature" value is also named differently from its role. The language code that turns these values into on-screen labels has to follow the new naming. Every label should still resolve to the same text as before, including the localized temperature-target label in both Celsius and Fahrenheit.

Right now the NVIDIA language class switches on NvidiaTunningFeatures values such as CoreClock, VoltageLimit, VddcMin, VddcMax, PowerLimit and ThermalLimit. Each one maps to a fixed English label like "GPU Clock(MHz)" or "Temperature Target(℃)". A second switch does the same for NvidiaHardwareMonitorTypes: CoreClock, GpuUsage, FrameBufferUsage, VideoEngineUsage and BusInterfaceUsage, with FanPercent and FanTachometer sharing the "Fan" label. RetrieveThermalTargetString builds an XPath under Multilanguage//vTuner//NvidiaTunningFeatures from ThermalLimit.ToString(). It appends "F" for the Fahrenheit variant and reads the element's Value.

The enum members are being renamed to follow the driver vocabulary. On the tuning side that means EngineClock, CoreVoltage, MinimumCoreVoltage, MaximumCoreVoltage, PowerTarget and ThermalTarget. On the monitor side it means EngineClock, the various ActivityPercent names, FanSpeed4Percent and FanSpeed4Rpm. The AMD language class gets the matching treatment, and the utility lookups compare against Unknown instead of None. Once the enums change, this file no longer compiles until every case label follows. So the job here is to follow the rename, not to change any behaviour. Every display string stays exactly as it is, and the two fan cases still fall through to the same "Fan" label.

I considered keeping the old names as aliases with the same numeric values. That would spare the call sites, but it breaks something in this file. When an enum has two names for one value, ToString() may return either one, and the thermal XPath depends on ToString() to pick an element name. An ambiguous name there would make the lookup fragile, so a clean rename with no duplicates is the safer choice.

That same dependency is the main edge case. After the rename, the XPath asks for an element named ThermalTarget, or ThermalTargetF in Fahrenheit, instead of ThermalLimit and ThermalLimitF. The language XML resources probably need their element names renamed to match in every language file. Otherwise XPathSelectElement returns null and reading Value fails. The doc comment above RetrieveThermalTargetString describes that naming convention, so I am updating it to say ThermalTarget. I still need to check how that method handles a missing element, and whether any other lookups also derive element names from enum ToString().

Beyond this file, other code probably still uses the old member names. That includes whatever fills the tuning and monitoring lists. All of it has to move in step. Any persisted settings or profiles that store these enums by name would also stop resolving after the rename. That needs a look before I settle the naming.

A test should pin down two things. First, every renamed NVIDIA and AMD member still produces the same display string it produced under its old name, with both fan readings giving "Fan". Second, the thermal-target label resolves from each shipped language file for both the centigrade and Fahrenheit cases, so a mismatch between enum names and XML element names shows up right away. A check that every enum member has a label, rather than falling through to an empty string, would catch members the rename leaves uncovered.